The TextPage custom property on records always comes back null. The API description promises it holds the text source of a text document such as a .txt or .log file. Clients that ask for TextPage get nothing and must download and decode the document themselves. The property should return the document's text for text documents and null for anything else.

Right now TextPageCustomProperty.GetProperty ignores its arguments and returns null, so the documented behaviour never happens. I can treat the TrimObject as an SDK.Record, because the class applies to records only. First I need to check that the record is electronic. Then I check that its MIME type starts with "text/" or its extension is "log", comparing the extension case-insensitively, since .log files may not carry a text MIME type. If either check fails, the property returns null. That covers paper records too.

To read the text, I extract the document with GetDocument into the web server work path under a fresh Guid-based name that keeps the extension, which avoids collisions between concurrent requests. I read it with File.ReadAllText and delete it in a finally block so temp files don't pile up. This needs System.IO. Reading the whole file into memory is acceptable for text previews, though very large logs could be costly. A test should request properties=TextPage on a text record and get exactly its text, and get null for a paper record.